Addressing a quantity on a lot whose labels are all inactive or empty should fail with a clear message and leave every label untouched. Today it does not reject the request. Separately, an empty EMP_FIL value should fall back to zero lot balances instead of throwing.

In GravarEnderecamento the loop walks the lot's labels and subtracts each QUANTIDADE from quantidadeRestante until it reaches zero. The loop has no check for whether any label took part of the request. When the lot has only inactive labels, or only ones with no quantity, quantidadeRestante still equals dto.Quantidade after the loop, and the code carries on toward the save. After the loop I return an ApiDataService<bool> error, "Nenhuma etiqueta disponível para endereçamento neste lote.", when nothing was consumed. A label with QUANTIDADE null or 0 subtracts nothing, so it counts as unavailable, which is what I want.

In the estab lookup, estabLote?.Last() throws when EMP_FIL is an empty string. The comment already says a failed parse should leave vw_eplt null and the balances at 0. LastOrDefault gives the default char, TryParse fails on it, and the code takes that fallback. The test should use a lot with only an inactive label and check the error message. It should also check that the label's ENDERECO stays null and ATIVA stays 0.